Several garage flows misbehave. After previewing a locked weapon in the item panel, closing the panel (back, or switching to another tab) leaves the previewed weapon on the car instead of the one it actually has. The missions tab closes the item panel but never shows the mission panel. Buying a frontal item unlocks it but does not record it as the car's current item. The "something affordable" hints also light even when nothing sellable is affordable. The garage tests should cover all of this so the flows stay correct.

Today ConfigureMenu's HideItems only deactivates the item selection menu. Whatever the panel last put on the garage car stays there, so a locked Shotgun preview survives closing the panel. ShowMisiones only hides the items, and nothing opens the mission view. In ItemSelectionMenu the purchase path calls manager.SetEquipment when the slot's current item differs, but it never writes the choice to the Blackboard. The garage shows the frontal item, yet GetCurrentItem still returns the old one.

For the hints, the Tank's vehicle cost and the unsold rows from Spikes on are priced at 0 coins, so "costs less than the balance" is always true. I'd rather price them at int.MaxValue than special-case them in the hint check. They stay unbuyable for coins, and every caller comparing prices gets the right answer without knowing which rows are excluded. The hint test's amounts then need adjusting (a 150 decrease and a 5900 increase). I think that's because the cheapest affordable entry is now a real item, not a free one, but I should confirm against the starting balance in the scene setup. To restore the car, HideItems asks the GarageManager to ActivateItems(true). For missions, ShowMisiones calls ShowMission on the ShowMissionProgressMenu.

The test scene needs care too. The credits store popup should start inactive, and its Purchaser has to exist outside the store so it still runs while the store is closed. The tests should pin down these points. After moving right to the Shotgun preview and pressing back, weaponItemList[0] is active again and the Shotgun entry is not. Pressing the missions button activates the mission panel and leaves Blackboard.Instance.Mission set. After buying FrontalSteelWall, GetCurrentItem for the Frontal slot returns it.